Pasting a material in the catalogue tool does not give a real copy. The pasted material shares its thickness variants with the source, so editing or deleting a variant on one silently changes the other. The new-group dialog also records the chosen material kind by its place in the list instead of the kind's id. For the last four kinds those two numbers differ, so the wrong kind can be stored, and renaming a group may not preselect its kind. Each copy should own its variants, the dialog should store and restore the true kind id, and tests should guard both.

Right now the `Material(Material)` copy constructor assigns `mat.MaterialStärkeList` directly to `m_MatStr`. A pasted copy therefore points at the same list and the same `Materialstärke` objects as the source. `MaterialStärkeDLG` binds the caller's list to the grid and edits it in place, so when the variants dialog runs on a copy it rewrites the source too. In `NewGroup`, `bOK_Click` stores `lbPics.SelectedIndex` in `m_dTyp`. `InitList` binds a local list and leaves the `baustoffe` field empty. `Window_Loaded` then uses `m_dTyp` as an index again. Positions 0–7 line up with their ids, but positions 8 to 11 carry ids 29, 30, 10 and 8, so a caller that passes a real id like 29 lands on no entry or the wrong one.

For the copy, I'll give `Materialstärke` a `MemberwiseClone`-based `Copy` and have the constructor copy each variant. A new list holding the same objects would still share edits to `Lambda`, so that alone is not enough. The dialog should work on a copy and write it back into the original list only on OK. Then cancel leaves things untouched, and the comment on `ShowMaterialStärkeDlg` about restoring the old reference needs updating. In `NewGroup`, `InitList` should fill the field, OK should store `baustoffe[SelectedIndex].id`, and `Window_Loaded` should find the index by id. An unknown id then gives -1 and selects nothing, which is better than picking a wrong kind. The paste paths should also set `CatalogName` and `SubCatalogName` to the target, since the copy otherwise carries the source's names.

For the tests, the first loads Z1 from the German test catalogues and builds `new Material(z1)` the way pasting does. It then changes the first variant's `Lambda` and removes the second, and asserts that Z1 still reads 0.12 and 0.14. That checks both the list and the items are separate.

The second test has to drive private handlers, so it uses reflection for `Window_Loaded`, `bOK_Click` and the `lbPics` field, and it runs on an STA thread like the neighbouring test. With `Typ = 29`, loading should select index 8. Picking index 11 and pressing OK should store 8. Setting `DialogResult` on a dialog that was not shown modally throws, so I'll swallow only a `TargetInvocationException` wrapping `InvalidOperationException`, then check `Typ`. Since `m_dTyp` is static, the test sets `Typ` explicitly and does not rely on leftover state.